Winning a stage fight gives the player a level-up, Pokémon experience and stage progress during the session. None of that is checked to survive a log-out. The results of fighting should still be there at the next login. Otherwise a returning player could find their level, loot or stage advance missing.

Today the fight tests only check what the client shows within one session: the quick-fight result text and the screens after it. Nothing confirms that the server stores the player's level, current stage number or Pokémon levels so that a fresh login gets them back. Other test classes are getting the same kind of check for towers, potions and evolutions. So I'm adding a fight test that uses the fixture's PlayTwice and compares the player's Kept() snapshot across the two sessions.

In the first session I close the countdown gift dialog, open the stage map, start the first boss with a quick fight and confirm the message box. Then I assert that the result says the level rose to 12 and that the snapshot holds Level=12, CurrentStageNum=2 and pm001:12. The trailing spaces after those tokens stop partial matches such as Level=120. In the second session the main menu label should read "等级: 12", and the whole snapshot must equal the one from the first session. That equality catches anything else the fight changed but the server failed to persist.